The payload view code has noise that keeps compiler warnings alive and makes it harder to read. It has redundant widening casts before hex formatting, and a range check tests an unsigned value for being below zero, which can never be true. The logic should be tidied without changing what users see. Hex text and the 0–0xFF byte validation must stay exactly as they are.

In the hex paths, a value parsed with UInt32.TryParse, or read from payload[i], is cast to Int64 before it goes to Convert.ToString with base 16. Convert.ToString has no uint overload that takes a base. A uint converts implicitly to long but not to int, so the compiler should pick the Int64 overload without the cast. The output stays the same. I still need to confirm that uValue in the payload loop is a type that converts implicitly to long, probably uint or byte. If it were ulong, dropping the cast would not compile.

The min/max check takes a ulong from GetDecInt and tests uValue < 0 || uValue > 0xff. The first test is always false, and the comment above it already says so. Keeping only uValue > 0xff keeps the behaviour: out-of-range input is still replaced by payload[iByteNr - 1]. The same cleanup runs through the frame view and the panel code, so this fits that wider effort. A test should check the hex strings for 0, 0xFF and 0xFFFFFFFF. It should also check that 0x100 is reverted while 0xFF is accepted.